The chat client reaches the line terminator only by casting its telnet field to TelnetProtocolHandler at every send. That is noisy and ties the client to one concrete handler. It should reach CRLF straight from the field it already holds.

At present, SendMessage, CallGetUsers and CallRename each cast _telnet to TelnetProtocolHandler just to read CRLF. The field's declared type probably does not expose CRLF, so the cast is the only way in. If _telnet ever holds something other than a TelnetProtocolHandler, the cast fails at runtime rather than at compile time. I want CRLF to be reachable on the field's own type, so the field's declaration, or the type it names, has to change as well, probably by exposing CRLF there. With that in place, all three methods read _telnet.CRLF directly.

While editing CallRename I also collapse the nested string.Concat into the three-argument overload. The sent text stays "/nick " followed by the new name and CRLF. A test should check that each of the three methods still sends its text with the same CRLF ending as before.